The database password form opens with both the password and confirmation fields already filled with a fixed "dbpw" value, so users may unknowingly keep a known default. The fields should start empty. The form should also not fail when no configuration is available.

In the initialization method, after the early return, Password and PasswordVerification are both set from SecureStringHelper.CreateSecureString("dbpw"). Every fresh form therefore starts with a hard-coded shared value the user never typed. I want both to start as empty SecureString instances instead. The validation logic already handles empty fields: PasswordsAreEmpty() keeps the border neutral (#CCCCCC) so an untouched form doesn't look like an error, and another branch shows Configuration.ValidationMessage only when both lengths are 0.

Starting empty makes that branch reachable much more often. That branch dereferences Configuration without a null check, so I add a Configuration != null guard before reading ValidationMessage. I am not sure Configuration can be null at that point, so this part is a precaution and the assignment site still needs a look. Tests should confirm that both fields have length 0 after initialization, that the border stays neutral, and that validation with a null Configuration does not throw.